The explicit forwarders for UpdateWebshopClassification and VerifyTransportClassInfo are out of place. Every other explicit WebserviceMethodsSoap member that only hands a prebuilt request to the channel is grouped together, but these two sit among the public overloads that pack arguments. Put them with the rest of their kind, keep the client's behaviour unchanged, and make the layout consistent for readers.

Today the file holding the public, argument-packing overloads also contains two explicit interface members. UpdateWebshopClassification sits just before the overload that copies isAutoClaim and isForceUpdate into the request. VerifyTransportClassInfo follows the UpdateTransportClass overload. Both only return base.Channel's result for the given request. They carry EditorBrowsableState.Advanced with an unqualified System prefix. The other file, in the same namespace, already gathers explicit forwarders next to the async overloads such as GetWebshopClassificationsAsync and UpdateTransportClassAsync, and it writes the attribute with global::. The class is probably split across both files, so moving the members changes placement only and leaves behaviour alone.

I am moving the two members rather than wrapping them in a region or adding comments where they stand, because a reader looking for "what goes to the channel" should only have to check one file. I will write the attribute with global:: to match its new neighbours. I will also add short summaries saying these members only forward the request and that any packing happens in the public overload. Each member must exist exactly once, so both copies in the overload file have to go, or the build fails on a duplicate member. A test should check that calling the public UpdateWebshopClassification and VerifyTransportClassInfo entry points still reaches the channel with the request unchanged, and returns the channel's response.